The configuration forms look up their captions and labels from the webserver configuration text resources by bare integer positions, 0 through 14. Readers cannot tell which string a number stands for, so comments like "ANY" have to explain it. A renumbering or a wrong digit would quietly show the wrong text. The "all interfaces" entry is also compared by that same number when reading and saving the chosen interfaces. Every lookup in the main configuration form and the security access form should name the text it wants, so the code reads clearly and mistakes are easy to spot.

Today `InitializeTextResources` fills every caption except the form title by calling `WebserverConfigurationTextResources.GetText(LanguageID, n)` with a literal. Index 1 is the panel caption. Index 2 is the network interfaces group, 3 is the interface heading, and 4 is the security group. Indexes 5 and 6 are the two access radio buttons and 7 is the grant/deny header. Index 8 holds the comma-separated OK/Cancel/Apply captions. Indexes 10 to 13 are the logging controls and 14 is the port label. Index 0 is the "ANY" interface text. It is added first to `_lstNetworkInterfaces` and later compared against in two places so that it can be mapped to "0.0.0.0". The security access form also uses 4, 9 and 8.

The problem is readability and fragility, not behaviour. A magic number says nothing about the text it fetches. The index-0 comparisons are the riskiest. If the lookup that fills the list and the lookup used in either comparison ever disagree, the "ANY" entry would no longer be recognised when mapping it to "0.0.0.0". Nothing would fail loudly.

I plan to give each text a named ID on `WebserverConfigurationTextResources` and use those names at every call site. Examples are `TextIDAllNetworkInterfaces`, `TextIDSecurity`, `TextIDOkCancelApply` and `TextIDGrantOrDenyAccess`. Keeping the IDs on the resource class puts the numbering next to the strings it indexes, so the values are defined in one place. A local enum or per-form constants would be an alternative, but they would copy the mapping into each form. The security access form is proof that more than one form needs the same IDs. I could also have wrapped the OK/Cancel/Apply split in a helper, but that changes structure. For now I keep the existing split-and-trim code and only replace the index.

Each ID must equal the number it replaces, because `GetText` and the stored resource tables are unchanged. Index 9 is used only by the security form, as its panel caption. It still needs a name even though the main form never uses it. The comment that calls out text resource 8 for the OK/Cancel/Apply captions still refers to the number. That is fine as long as `TextIDOkCancelApply` keeps value 8, but the comment could be updated to use the name. The "ANY" handling depends on the list-filling code and both comparisons using the same ID. Using one named constant in all three places makes that explicit. The comment saying "ANY" must stay at list position 0 is still true, because the list order does not change.

Besides this form, the security access form's `GetText` calls need the same replacement. The new constants also have to be declared on `WebserverConfigurationTextResources`. Other callers of `GetText` with literal indexes probably exist elsewhere, and they are worth a search.

A test should check that each named ID returns the same string as the old literal for every supported language. That means 0 for all interfaces, 1 through 8 and 10 through 14 in the main form, and 9 in the security form. It should also check that selecting the "ANY" entry still saves "0.0.0.0". The button captions should still split into three trimmed parts.